The NMD file code in the ViewMBook project has a private pair of methods whose names are misspelled: "Rgion" where "Region" is meant, in both the writer and the reader. The typo makes the code harder to read and search. It also spreads into the tests, which call the writer by its name as a string, so the spelling error ends up copied into other files. The methods should be spelled correctly everywhere they are defined or called, including the test calls. File output and reading behaviour must stay exactly as they are.

The NMDFile class writes a book as a series of tagged regions. WriteRgion takes a BinaryWriter, a type byte such as 160, 161 or 162, and a string. It writes a '#' marker and then the payload. The matching ReadRgion is called in a do/while loop that keeps going while it returns true and the stream position is below its length. The only problem is the misspelled name. The logic works, but every reader stumbles over "Rgion", and a search for "Region" misses these methods.

I am renaming both methods to WriteRegion and ReadRegion rather than adding correctly named wrappers around the old ones. They are private, so nothing outside the class can depend on the old names through normal calls. Keeping aliases would only leave the typo in the code for good. Inside the file, the call sites to update are the book index block, which writes the type 160 chapter XML, two type 162 text regions and the type 161 index, along with the `this.WriteRegion` call and the read loop's condition. Bodies, parameters and the order of writes stay the same, so the file bytes should not change.

The real risk is reflection. The test file calls the private writer through Books.Call(maker, "WriteRgion", ...), with the name as a string. The compiler will not catch that, so a missed string would only show up at run time when the method lookup fails. I will update both string calls in that test to "WriteRegion". I also still need to search the whole project, including other test helpers or tools, for any string that says "WriteRgion" or "ReadRgion", since a mismatch there fails quietly until it runs.

For testing, the existing test that builds an NMD file is the one that matters. It writes the header value 3685404959, then a chapter with an aud paragraph, an MP3, and an index, all through the renamed writer. Running it confirms that the reflective call finds the method under its new name. If it also reads the file back through the reader loop, it shows that the renamed reader still accepts the output.